When I paint a pixel of battle pattern table 9, which lives in bank 08, in a project built from the game's disassembly and then save, the change should survive reloading the project from its disassembly. Text edits already round-trip this way. The graphic edit should too, so that disassembly projects can be trusted for battle graphics and not only for text.

The built-in data-record catalog probably has no record covering the bank 08 bytes behind pattern table 9, which are presumably a draw table for the Chaos graphic. Without one, an edit to that table may not be written back into the disassembly source, so a reload would return the old bitmap. My plan is to add a built-in record, ChaosDrawTable, that lies in bank 08. Existing projects then pick it up through the same backfill that adds missing built-in records on load. I still need to check how that record is written to and read from the source.

The backfill test in ProjectFormatTests has to change with this. It removes records from the project's catalog and deletes b8.txt, and it currently expects exactly one disabled addition, Bank08. Now ChaosDrawTable should also be removed, and it should come back disabled for the same reason, "lies in no bank file", because its bank file is gone. I will assert AddedDisabled as the ordered pair Bank08 then ChaosDrawTable, which probably follows catalog order, and check that every reason carries that message. BattlePatternTableData stays the only enabled addition. The editor test should then paint table 9, save, and compare the bitmap read from the reloaded ROM against the painted one.